The web project does not compile cleanly. Code-behind files still import namespaces and aliases that the data and business libraries no longer provide: DataSources, Tables, DataSets, TableAdapters, nested BLL namespaces, and DAL aliases. The pages should build against the current library layout and keep behaving as they do now.

The code-behind for DesktopModules_Sinav_SinavOgrenciSoruCevaplari has several using directives that point at things the libraries probably no longer expose. These are BelteRio.Configuration, BelteRio.SNV.DataSources, BelteRio.SNV.DataSources.Tables, and the SBDAL alias onto BelteRio.SB.Data.ProcedureAccess. In C#, a using for a namespace that does not exist is a compile error, so every stale import breaks the build on its own. My plan is to delete these directives rather than add stub namespaces, because stubs would only keep dead references around.

Before I delete anything, I still need to check that the file body uses nothing from those namespaces, and in particular that SBDAL is not called anywhere. If it is, those calls need to move to the DAL exposed on the matching BLL entity. The other pages already do this with a private static readonly field set from the BLL's DAL. The same cleanup applies across the other modules. The test for this is that the whole site compiles and each page still loads.